The way a player logs in (no name, typing a name, or picking a name from the class list) goes by different names in different parts of Wordwall, so the setup page, the Wordpad zone map and the player-submit handling do not clearly agree on one mode. I want one shared set of three log-in methods that every part uses, so choosing a method in setup always drives the same in-game behaviour.

In the player-submit handler, the lobby is skipped when the mode is WarmStart and the player has already entered a name. A refused identity request is ignored under NoName. Under Forename, field 0 or field 1 marks the name as entered. Under WarmStart, IdentityIndex is reset to 0. Elsewhere the same modes appear as ChipOnly, List, NameNotRequired, PickName and RandomPicker. ClassManager and the setup page now reason only in terms of a text, pick or anonymous method. So I map each old name onto one of those. WarmStart, the mode that reuses an identity already chosen, becomes Pick. NoName becomes Anon. Forename, which takes forename and surname fields, becomes Text. I could keep the old names as enum aliases, but that keeps the ambiguity I'm trying to remove, so I rename every use.

The behaviour in each branch should stay exactly as it is; only the mode names change. The remaining users of the enum in files I'm not editing here still need a check. Tests should pin these cases: under Pick, a player with NameEntered skips the lobby; under Text, a name in either field marks the name as entered; under Anon, a refusal is ignored; and under Pick, IdentityIndex is reset to 0 before new results arrive.